The subject info view model no longer compiles against the shared code. The time-mode enum now lives in a shared time namespace, and its fixed-both value is named differently. The dashboard scores helper also no longer hands back a list with a count. The subject info screen has to build again and keep showing the mode label and score summary as before.

SubjectInfoViewModel maps subj.Time.Mode to a Vietnamese label through a switch on TimeMode. That switch names FixedStart, FixedBoth and FixedEnd, and falls back to "Linh hoạt". The enum now comes from ZalbeTra.Shared.Time, so the file needs that using. The fixed-at-both-ends case is now called Fixed, so I rename that arm and keep the label "Cố định 2 đầu". I am not renaming it back, because the shared enum is what the client side probably uses too. I should still check that FixedStart and FixedEnd keep their names there. If they don't, the switch will not compile rather than quietly falling into the default.

Later, the code reads scores.Count and probably does more with the scores than count them. DashboardScores.FinalScores probably returns a lazy sequence now, so I call ToList once. That restores Count without enumerating the sequence twice. A test should check that a subject with Fixed mode shows "Cố định 2 đầu". It should also check that HasScores is false when there are no final scores and true when there are some.